The millisecond busy-wait delay in ZQEOLSendRecvMsg should take its frequency and tick readings straight from the Windows high-resolution performance counter API, as the matching delay in Ft_xx2_dll is also being made to do. Both delay routines should then share one timing source and behave the same on the Windows targets these tools run on.

The delay routine currently reads the tick rate from Stopwatch.Frequency and takes its start and loop readings from Stopwatch.GetTimestamp. It converts delay_Time from milliseconds into counter ticks as delay_Time * freq / 1000. It then spins, subtracting starttime from each fresh reading, until realtime reaches endtime. The Ft_xx2_dll delay is moving to QueryPerformanceFrequency and QueryPerformanceCounter. I want this routine to read the same counter the same way, so timing behaviour cannot drift between the two.

Stopwatch already wraps that counter, so the arithmetic and loop stay as they are. Only the three reads change, to ref-style calls into kernel32 that fill freq, starttime and Initial. That needs extern declarations for both functions in this class, and I still need to check whether they exist. freq and Initial must be assignable long variables for ref to compile. I accept that this ties the routine to kernel32, where Stopwatch would also run under Mono. A test should check that the measured delay is never shorter than requested, for both sub-millisecond and multi-millisecond values.